The coin counter misbehaves while it animates toward a new balance. When coins are added, small gaps make the display count past the real balance and then come back down. When coins are spent, the display drops faster than intended because each tick takes one extra coin. Worse, the saved coin balance follows the animated number rather than the real one, so quitting mid-animation can store the wrong amount. The display should move toward the real balance without overshooting, at the intended step sizes, and the stored balance should always be the real one.

In Update, when trenutnoPrikazanBroj is below brojKoina, the displayed value moves up by a step chosen from the size of the gap. The last of these tiers adds 25 whenever the gap is greater than 10. Any gap from 11 to 24 therefore jumps past the target, and the opposite branch then has to count it back down. I want to raise that tier's threshold to 25 or more, so no step is larger than the gap. Smaller gaps then fall through to whatever finer step follows, which I should still look at. I am making that tier's bound match its own step rather than shrinking the step.

The counting-down branch has a stray unconditional trenutnoPrikazanBroj-- after the tier selection. Every tick therefore removes one more than the chosen step. The existing comment gives the example of a gap of 600 dropping by 51. For a gap of 1, the tier decrement followed by the extra one probably undershoots, and the count-up branch then has to correct it. Removing that extra decrement makes each tick use exactly the tier's step. I also want to update the example comment in the count-up tiers, because it currently describes overshoot as expected behaviour.

Both branches call PlayerPrefs.SetInt("brojKoina", trenutnoPrikazanBroj), so the persisted balance is whatever number happens to be on screen. I will store brojKoina instead. SmanjiBrojKoina still does not save by itself, and the real value now lands on the next count step rather than only at the end of the animation, so its summary comment needs rewording. Tests should check three things. A gain of about 15 must never display more than the balance. A drop of 600 must move 50 per tick. The stored key must equal brojKoina after the first step of any count.